Two XML doc summaries in the updater's product-code constants sit below the constant they describe. One explains how product codes are used for cleanup, the other explains where the 64-bit codes begin. Because of the placement, IntelliSense attaches each summary to the wrong member. The first x86 and first x64 codes show no documentation, and their neighbours show text that was meant for them. Each summary should describe the right member.

In the x86 block, GUID_X86_220 comes first and the summary about product codes follows it. A /// summary documents the next member declared, so that text now attaches to GUID_X86_221 and GUID_X86_220 has none. The x64 block has the same problem. The note that 64-bit codes start at 5.5.0 attaches to GUID_X64_551 and not to GUID_X64_550, where the statement belongs. I move each constant below its summary so the comment sits directly above the declaration it documents. The plain "// x86 Version Guids" and "// x64 Version Guids" lines stay above as section labels.

One alternative is to rewrite the summaries so they fit the members they currently precede. The wording clearly describes the first code in each series, though, so that would be wrong. Another alternative is to turn them into ordinary // comments, but that would lose the tooltip text. Nothing changes at runtime: the names and string values stay the same, and so does anything that uses them, including the version switches in Main. No test can usefully check this. The check is to hover over GUID_X86_220 and GUID_X64_550 and see their summaries, and to confirm that GUID_X86_221 and GUID_X64_551 no longer show them. If the project emits XML documentation, its output should show the same thing.